The scope toggle in 开镜 keeps its open/closed state in a field named 开关2, which says nothing about what it tracks and is easy to mix up with the 开关 method and the Animator's "开关" parameter. Give it a name that says whether the scope is open, with no change in behaviour.

Today 开镜 holds a private bool 开关2 that starts false. Each call to 开关 flips it. When it is false, the method sets it to true and sets the Animator bool "开关" to true. Otherwise it sets the Animator bool to false and the field back to false. The method, the parameter and the field all share the 开关 stem. The trailing 2 is the only thing telling them apart, and it hints at a second switch rather than "the scope is open". I am renaming the field to 已开镜 so the check reads as a question about scope state. Renaming the method instead would break whatever UI or event hookup calls 开关 by name.

This is part of a wider pass that gives descriptive names to single-letter or numbered fields in other scripts too. Only the private field and its uses inside this class change. The Animator parameter string "开关" stays as it is, because it has to match the controller. Any Animator enabling/disabling branch stays as it is, including the existing comment that it runs only on open. Since the field is private, nothing outside the class should need updating. That is probably true, but a quick project search is still worth doing. No test is needed beyond checking that it compiles and that toggling twice still opens and then closes the scope.